The report-parameter code that reads values from the system settings is cluttered. Every lookup on `garreriaMain.SystemVars` is wrapped in an explicit `(object)` cast before `ToString().Trim()` is called. The same pattern appears in several other report screens. The casts add nothing and make these short handlers harder to read and review. I want these lookups written plainly. Every parameter, including the chemical-inventory titles and the store-procedure name, must return exactly the same trimmed text it returns today.

Right now each chemical-inventory parameter (organization, department, issued-by, assignee and store procedure) indexes `garreriaMain.SystemVars` by a key. It casts the result to `object` and then calls `ToString().Trim()`. The issued-by case reads the `ISSUED_TITLE_CHEMICAL_INVENTORY` key rather than one matching the parameter name, and that mapping has to stay. `ToString` is virtual on `object`, so the cast does not change which method runs. It is noise, and I can drop it. The same pattern appears in the PR item, recruitment, timekeeping and training handlers. Those use both the indexer and `GetSystemVar`, and in the training case the redundant cast is to the main form type. I treat all of them the same way, so the code base reads consistently.

I'm not wrapping the lookups in a helper or adding null handling. That would change behaviour, and this is meant to be a pure cleanup. A missing or null setting still makes `ToString` throw, exactly as before. Whether that deserves its own fix is a separate question.

The one thing I still need to confirm is the static type the `SystemVars` indexer and `GetSystemVar` return. If that type declared its own non-virtual `ToString` with `new`, removing the cast would switch which method is called. That is unlikely, but worth checking. A test should pin down that each parameter name, including the issued-by key mapping, returns the same trimmed string as before for a known set of settings.